Two spots in this view's code-behind use local variable names that say nothing about their purpose. One is the message handler that sets a group description label and may disable an entry; the other is GroupEntryEdibility. Names like aa, ab and demoCnt make the index and count logic hard to follow and review. Give these locals descriptive names so the code reads clearly, without changing any behaviour.

In the handler, arg[0] is parsed into aa and used to index both LabelGrpDescList and EntryList. arg[1] becomes that label's text. arg[2] is parsed into ab, and when ab is greater than 0 the matching entry is disabled. In GroupEntryEdibility, demoCnt starts as viewModel.TransferGrpList.Count. It is lowered to TransferGrpValueList.Count when that list is non-null, non-empty and shorter, and it then bounds the loop over the groups. None of this is wrong. The names just hide what the values are: an index, a parsed flag value, and the number of groups to handle. I'll use iIndex, intValue and iEnableCount, which fit the prefix style already used nearby (nTransferID).

This is purely a rename, so I'm not touching the logic. The handler still indexes the lists without a bounds check. The second parse still only runs when arg.Count > 2, and it still reuses the index from the first parse, which stays 0 if that parse failed. All of that is unchanged on purpose and is out of scope here. Each variable is local, so nothing outside these two methods needs editing; I only need to catch every use inside each block. A build plus a quick check that labels and entry enablement behave as before is enough. No new test is needed beyond what already covers these paths.